The TextArea code generator does not build. It imports XGUIEditor and XGUI as plain namespaces, but they are types nested under CyraVia.SoldeVik. It also checks ElementPositionType.FreePosition, which is not a member of the enum. The file should compile, and free-positioned text areas should still emit GUI.TextArea with a rect.

Today the generator writes GUI.TextArea with RectVariableCodeValue when the element is freely placed. Otherwise it writes the GUILayout form with layout options last. Two references are broken. The using directives treat XGUIEditor and XGUI as namespaces, and the branch compares against a FreePosition value. The sibling generators use the enum's actual member name Specify for explicit placement, and the inspector uses Automatic for layout. So I switch the imports to using static CyraVia.SoldeVik.XGUIEditor and XGUI, and I test against ElementPositionType.Specify. I am not adding an alias or an extra enum member, because the TextField, PasswordField and Toggle generators get the same fix. They should stay consistent.

The else branch still catches every non-Specify value, so Automatic keeps producing layout code. The other generators and the inspector's PositionType checks need the same renaming, and some of them qualify the enum as XGUI.ElementPositionType. A test should pin down both things: a Specify element emits GUI.TextArea with the rect first, and an Automatic element emits the GUILayout call, each with and without MyStyleName.